The settings popup code is hard to read because of vague local names. The three loops that create language, information and replay entries each call the freshly instantiated transform `temp`. The sound-effects toggle stores its new state in a variable called `flag`. The `SetSFXImage` method is also indented one level too deep compared with its neighbours. Maintainers want the names to say what the values hold and the indentation to be consistent. This makes the popup easier to follow and review. Runtime behaviour must stay exactly the same.

The popup builds its lists the same way in three places. It instantiates a prefab (contentLanguageItem_ or contentSettingItem_), parents it to the matching content container, resets localScale to one and localPosition to zero, and then fetches a SettingLanguageItem or SettingItem component from it. In each case the transform sits in a local called `temp`. That name says nothing, and it appears five times per block, so the reader has to work out that it is the spawned list entry. TouchSFXButton has the same kind of problem. It declares `bool flag = false`, then assigns it and GameManager's IsSFX in one chained expression to the negated current value. It then checks `!flag` to decide whether to call SoundManager.StopSound. A reader has to trace the chain to see that `flag` is simply the new SFX state.

I'll rename `temp` to `contentItem` in all three builders. It describes what the object is regardless of which parent it goes under, so one name fits the language, information and replay lists alike. I'll rename `flag` to `isSFX`, which matches the property it mirrors and makes the `if (!isSFX)` branch read as "if sound effects are now off, stop sounds". I'll also pull `SetSFXImage` back to the same indentation as the other members.

The code suggests a bigger refactor, because the three instantiate/parent/reset blocks are near-identical and could become one helper that returns the component. I'm not doing that here. This pass is meant to be a pure rename with no structural risk. A helper would also have to handle two component types and the replay loop's early return, and that deserves its own change. I'm also leaving the chained assignment in TouchSFXButton alone and only renaming the variable, so the order of evaluation stays exactly as it is.

Edge cases are about scope. Each renamed variable lives inside its loop body or method, so the new names must not clash with fields or other locals there. `contentItem` and `isSFX` are not used elsewhere in those scopes, and C# would reject a conflicting local anyway. Because the names are local, nothing outside the file depends on them, and no other code needs to change. Whitespace before `void SetSFXImage()` does not matter to the compiler.

No new behaviour needs testing. The useful check is that the popup still compiles. The lists should still fill with the same number of items under the right parents, with unit scale and zero position. Toggling SFX should still flip GameManager.IsSFX, stop sounds when it becomes false, and play the ui_button sound on the System channel. A quick manual pass through the settings popup covers this.